The parameter fields of the BELVIFEN device-model containers, such as meas_turbidity04Container, are declared by hand inside the partial class files, mixed in with the static attribute builders and in no useful order. Other containers in the model follow the same pattern. This duplicates what each container's parameter set should state in a single place and makes the files hard to keep right. These partial files should hold only the attribute builders. Every parameter field must stay on its container with exactly the same name and type, because refresh lists and dependency paths look the fields up by string.

Right now meas_turbidity04Container declares about thirty public fields inline: EDDFloatDataObject for PVs and range ends, EDDEnumerated16DataObject for units, EDDEnumerated8DataObject for measurement statuses, and EDDDateAndTimeDataObject for PV times. They sit between the static methods that build each member's decorators, such as those for the CUST range end, ST_REV, the ppm range end and the turbidity status. A comment on the first field admits that the order matches neither address nor unit, and says only the names matter because the ST_REV refresh list refers to them by string.

Mixing the declarations in with the builders gives me nothing, and it is a risk. A field can be declared here and also in another part of the partial class, which the compiler rejects. The same field can also drift from the *_Attrs builder it pairs with. The other containers I am touching, including meas_oxygen04, meas_uis03, meas_sac05, meas_sac07, meas_ph04, mathematic06 and inputbinarymodule01, have the same inline declarations. So I am treating this as one consistent clean-up rather than a local fix. In inputbinarymodule01 some fields are created on the spot from their _Attrs methods and some are not, which shows the pattern is not even applied the same way within one container.

My plan is to take the field declarations, and the comments that only describe them, out of these files and leave the attribute builders alone. The other option the code points to is to sort the fields by slot and index and keep them here. That would still leave two sources for the same member list, and the comment already says order does not matter at run time. I need to check where the declarations live afterwards. Probably that is another part of each partial class, which would also explain why keeping them here risks duplicates. Before I rely on that, I have to confirm every removed name is really declared there. I also have to confirm that fields inputbinarymodule01 used to create from their _Attrs are still created the same way, so nothing is left null.

Names and types matter most. Dependency strings such as "$.Parameters.meas_sac07.meas_sac07_sac_csb_damped_unit" and the ST_REV refresh list resolve fields by name, so one misspelt or missing field would break a lookup with no compile error. The types have to stay the same: Enumerated16 units need two bytes and Enumerated8 statuses need one. Some fields have no builder in these files, for example the oxygen saturation unit that the saturation value depends on by path. Those still need a declaration, so I cannot assume every field has a matching builder.

Cosmetically, the blank lines between builders can stay for now. They do not change behaviour, and I can tidy them in a later pass once the build is confirmed. The doc comments on the builders stay as they are, and the builders' bodies do not change.

For tests, I would check by reflection that each affected container still has a public field for every name that used to be declared here, with the same EDD type. I would also check that every dependency path and every refresh-list entry resolves to a non-null object after the container is built. For inputbinarymodule01 in particular, a test should confirm the fields that used to be created inline are still created with attributes from their _Attrs methods. Finally, a clean build of the whole device model shows there are no duplicate or missing members across the partial parts.